When an EPUB keeps its chapters in a subfolder such as Text/, reopening a downloaded book does not return to the saved chapter. The reader saves the chapter as its full path in the book, folder included, so it cannot be matched afterward. Reopening should land on the saved chapter regardless of folder layout.

Right now the reader stores the chapter as the content's path within the book, for example "Text/ch2.xhtml". On reopen, the view model takes the last segment of each content file path and compares it, ignoring case, with the whole saved chapter string. That works for flat books, but a foldered path never equals a bare file name. The content comes back null and nothing is shown. The section lookup elsewhere makes the same mistake. I mean to take the last segment of the saved chapter too, in both spots. That matches how top-level navigation lookup already works. The nested FindNavItem search compares whole lowercased paths and probably needs to move to last-segment matching as well, with its comments updated. One edge case: two chapters in different folders that share a file name would collide. I accept that for now.

The test EPUB builder will put the chapters and nav under Text/, with the chapter's image and script links adjusted to ../. Because of that, the existing parse test has to expect section ContentIds of "Text/ch1.xhtml" and "Text/ch2.xhtml", while the nav items keep their bare file paths. A new app test should download such a book, save progress at "Text/ch2.xhtml", reopen it, and check that the loaded content path and the current navigation title ("Chapter Two") are right.